The configuration screens for our level sensors each label their settings with their own set of cell-type names. The same setting, such as full tank, gets a different name on each device screen. This screen uses names that describe the editor widget, with numbered duplicates like a second int entry cell and a second check list, plus a misspelled password entry. That makes the dispatch code hard to read and hard to compare across devices. Each setting should be identified by the parameter it edits, with one name used on every screen. What each cell opens and edits should not change.

In this view model, each ConfigurationCellItem is built with a label, a default text, a byte offset from DeviceLlsParam.IndexLLSParameters, and a ConfigurationCellType. The tap handler then switches on configurationCellType to choose an editor. The current values describe the editor, not the setting. EntryCellInt and EntryCellInt2 both open an EditEntryPage and differ only by a suffix. StepperCellUint and StepperCellUint2 open the min and max level steppers. CheckCellList and CheckCellList2 are the PIN-enabled and ACC-activate yes/no lists. EntryCallPassword is a typo of "Cell". Nothing in these names tells a reader which parameter a case edits without reading the item declarations above it.

The wider problem is that the same parameter goes by a different name on every device screen: TableFullTank in one view model, calibrationFullTank in another, FullTank in the BLE item. The widget-style names here add a fourth scheme. I want one vocabulary keyed on the parameter, such as PARAM_FULL_TANK, PARAM_EMPTY_TANK, PARAM_BT_ID, PARAM_TIME_AVERAGING, PARAM_RANGE_OUT_FULL_MIN/MAX, PARAM_PIN_BT_ENABLED, PARAM_PIN_BT_PIN, PARAM_ACC_ACTIVATE and PARAM_PASS_BT. The other view models and LSWLItemBle move onto the same names, so the same setting reads the same way everywhere.

I could leave each screen's names alone and add aliases, or group the types by widget kind. Aliases would keep the duplicate names alive. Widget-based names are the source of the numbered suffixes, because two settings that share an editor need an arbitrary tiebreak. Naming by parameter removes that ambiguity. The switch then documents itself: the case for PARAM_ACC_ACTIVATE is clearly the ACC setting, not "the second check list".

The change should be a pure rename. Every case body keeps the same page, the same Init arguments and the same delegates. For example, the max level stepper still calls Init with deviceLlsParam.rangeOutFull and 0 to 65535, and the ACC list still uses InitYesNo with AG.StringAccActivateComment. Min and max level still both carry RANGE_OFFSET, as the existing comment says, and stay apart only by their cell type. So the two new names must be distinct, and each declaration must pair with the matching case. Swapping min and max would compile cleanly and silently open the wrong stepper. The min-level cell gets PARAM_RANGE_OUT_FULL_MIN, where another screen called it RangeOutEmpty. I am keeping the shared name as chosen and treating that as naming only.

Because the enum is shared, every use of the old member names in other view models and BLE items has to move in the same change. Once the old members are gone, the compiler will flag anything I miss. One point still needs a look: whether any code persists the enum, serializes it, or compares it by its numeric value. If the member order or values shift, such a use would change meaning without a compile error.

A test should pin down that every cell on this screen maps to the editor it opened before. Full and empty tank and BT ID should open entry pages with their existing lengths and descriptions. Averaging and min/max should open steppers with their current ranges. PIN enabled and ACC activate should open yes/no lists bound to pinEnabled and AccActivate. PIN and password should open entry pages limited to 4 and 8 characters. It should also check that no two cells on the screen share a cell type, so the min/max pair cannot collide.